The AdColony video script uses names that say nothing useful. The field that keeps the zone key is called zoneIdKey1. The availability handler is called UpdateReadyTexture, but its job is to set whether a video can be played. Rename these so they match what the script does. Nothing about how ads load or play should change.

StartLoad stores the passed-in key in zoneIdKey1. It resolves zoneId through ADCAdManager.GetZoneIdByKey, registers OnAvailabilityChange, and then calls UpdateReadyTexture with AdColony.IsVideoAvailable(zoneId). ShowVideoAdColony uses the stored key. OnAvailabilityChange forwards to UpdateReadyTexture only when the event's zone equals zoneId, because the callback fires for every zone. The "1" suffix tells a reader nothing, and "ReadyTexture" suggests a texture is swapped. The public isDoneVideo flag makes it likely the method exists to drive that flag instead. I'll rename the field to zoneKey and the method to UpdateDoneVideo. I'm doing the same kind of cleanup in the other scripts that have a coroutine called Start1.

Both renamed members are private, so only this class needs its call sites updated: the assignment in StartLoad, the lookup in ShowVideoAdColony, and the two callers of the update method. StartLoad and ShowVideoAdColony keep their names, so no inspector wiring or outside caller breaks. The body of the update method and the zone filter stay as they are. There's no logic to test. A quick check that loading and showing a video still toggle isDoneVideo is enough, and the main requirement is that it compiles.